The valve and distributor report and selection code borrows valve-type code constants (the TV_ family) for values that have nothing to do with valve types. These include column positions in fmtstr calls, the "nothing selected" marker in rvar.indvc, rvar.indn and rvar.inddm, load-percentage limits, a StringBuilder capacity and refrigerant numbers. A reader cannot tell what these arguments mean, and renumbering a valve type would silently shift report columns or change selection thresholds. Each of these uses should state its real value directly. Screen output and selection results must stay exactly as they are.

Today the TEV summary builder lays out every non-blank screen line with fmtstr and PgmUtils.fmtstr, passing a column as the third argument. Some of those columns are plain numbers (1, 13, 15, 19), but most are valve-type constants such as TV_K, TV_D, TV_EG_E, TV_BQ, TV_F_E and TV_FB_E. The same thing happens outside layout. TV_SBQ_E is the "no part selected" marker, and TV_PHC_E is the 107 percent load limit. TV_C_E is the 75 percent cap for valvetype 'E', TV_W and TV_CBI are limit codes returned by TEVlflag, and TV_D_E and TV_P1_E are the percentages returned by TEVpctbase. These values are correct only because the numbers happen to match. The constants describe valve types, not columns or percentages.

The clearest example is TEVpctbase. TV_P1_E appears as a case label, where it really is a valve type, and it is also the return value, where it means 100 percent. Anyone changing the valve-type table would also be changing a load threshold, and nothing in the code would warn them. I want each non-type use written as the number it actually stands for. The case labels that truly match on valve types (TV_MC, TV_EMC, TV_P1, TV_P1C, TV_R_E and their variants) stay as they are.

I could add a new set of named layout and threshold constants instead. However, this code already passes literal columns in many of the same calls, so literals match the existing style. They also avoid another layer of names that could drift. The comments that refer to the constants need the same treatment. The note about the sentinel, the "above TV_PHC_E percent" note, the TEVlflag mapping description and the valvetype 'E' comment should all give the real numbers. Otherwise they will describe something that is no longer in the code.

Each replacement must be exactly equal to the old constant's value, or report columns and selection results will shift. The mapping is 40, 29, 70, 31, 99, 52, 49, 74, 42, 60, 43, 62, 63, 44, 107, 45, 85, 100, 30 and 75. The sentinel matters most. The distributor model search sets rvar.inddm to 99 and only assigns a model while it still holds that value. The summary then compares rvar.indvc, rvar.indn and rvar.inddm against 99 to decide whether to print a model, the pressure-drop rows and the total. Every place that writes these indexes has to use the same value. I still need to check where rvar.indvc and rvar.indn are set, because those assignments are probably in files I am changing alongside this one.

The same substitution applies in the other report and temperature-check code. That includes the 40 header column, the 29/31/70 operating-condition layout, the etemperr upper bound of 70, the StringBuilder capacity of 80, and the refrigerant numbers 50 and 80 used for the R502-family charge renaming. Those last two are refrigerant codes rather than valve types, so a literal is the honest form there too.

A test should capture the full screen output of the TEV summary, the reverse-selection report and the temperature-data report for a few representative refrigerants, including 717 and a non-717 case. It should then confirm the output is character-for-character unchanged. Selection cases should cover four things. The first is a valve load just above and just below 107. The second is valvetype 'E' with a load around 75. The third is evaporating temperatures on either side of 255.372223, which switches pctbase between 100 and 107. The fourth is a case where no distributor or valve is found, so the not-available lines appear and the total is omitted.